OLE DB types in this module, and in other modules across the project, are written with a redundant namespace prefix such as `OleDb.OleDbConnection`. Other names are already written unqualified. The code should name `OleDbConnection` directly, with no change in behaviour, so the style matches across the codebase and reads more easily.

In `GestionSecuriteConfigXML` the connection variable is declared and built as `OleDb.OleDbConnection`. That is a partial qualification that depends on `System.Data` being in scope. Elsewhere the same type appears under other spellings. Some places use the same `OleDb.OleDbConnection` and others the full `System.Data.OleDb.OleDbConnection`, and the data adapters and commands carry the `OleDb.` prefix. I want a single spelling everywhere: the short type name, with `System.Data.OleDb` probably already supplied through a project-level import. That import still needs a check in the project settings, since the file may lack its own `Imports` line. If the namespace is not imported, the short name fails to compile.

I am leaving `SqlClient.SqlConnection` and similar names as they are. This pass covers only the OLE DB types. Nothing at runtime changes. The connection string, the `Open` call and the rest of the method stay the same. A clean build that resolves every renamed reference is the check that matters, and the existing behaviour of the method needs no new test.